When we check which items a price rule would be shadowed ("ofuscated") by a rule above it, the brand and fiscal group used for the match come only from the analysed rule. If that rule sets no brand or no fiscal group, the value falls back to 0. A rule above that targets a specific brand or fiscal group then never matches, even when the product belongs to it. The match should use the product's own brand and fiscal group whenever the analysed rule leaves them unset, so that shadowing is reported correctly.

Right now, for each item, the code builds the matching context for ProdutoPreco.casarVariacao from two sources. The product, classification and group come from the item, and the group is looked up in the grupos dictionary with 0 as the default. Every other dimension comes from the analysed regra with a 0 default. Brand (idMarca) and fiscal group (idGrupoFiscal) behave like the group does, though: they are properties of the product. So when regra has them null, passing 0 means a higher rule keyed on the product's real brand or fiscal group can never be matched. That hides real overlaps.

I'll project id, idMarca and idGrupoFiscal out of produtos into a dictionary keyed by id, in the same style as the existing grupos lookup. This also stays consistent with the ToList-then-ToDictionary pattern already used there. The precedence is: the rule's value if set, then the product's value, then 0. If the rule fixes a brand, that is the context in which it applies, so the rule should win. A product missing from the dictionary gives null and falls through to 0, the same as the group handling. A product whose own idMarca or idGrupoFiscal is null also ends up at 0. The comment needs updating to describe the new sources. A test should cover three cases. First, a rule with no brand under a brand-specific rule above it is reported as shadowed for products of that brand. Second, it is not reported for products of other brands. Third, when the analysed rule sets a brand, that brand still overrides the product's.